Three audio and speech problems. When a cursor step is both dangerous and a move, only one of the two sounds is heard, because the second cuts off the first; both should come through. Locate announcements are keyed on the kind of result, so a changed message of the same kind is never spoken, and a new kind with identical wording is spoken again; the spoken text should drive this. Previewing the tick volume in the Sounds tab should play the tick itself.

Right now StepSound calls _danger.Play() and then _move.Play() when both flags are set and both settings are on. The comment I want to leave says it plainly: a second PlaySound stops the first, so the danger tone is cut off by the move tone almost at once. A short delay or a second channel would be fragile. Instead I'll keep the tone bytes in static fields, DangerTone and MoveTone, build a third sound from Earcon.Join of the two, and have StepSound pick one sound: the joined one, danger alone, move alone, or nothing. The single sounds still come from the same tones, so they do not change.

Tell returns early when _located equals the new kind. Two cases go wrong because of that. The same kind with different text, for example a different place, is dropped. A different kind that yields the same line is said again. I'll still update _located on every call, since other code may read it. The spoken-once check moves to a new _told string that is compared with the line. One thing to check is whatever resets _located on detach or reattach. It probably needs to clear _told as well, or the first message after a reconnect stays silent.

In the Sounds tab, the preview factory sends every key to _sounds.Preview. For "tick_volume" I'll return the app's own Tick instead, so the tick heard there is probably the same one played in play. Tests should cover three things: a reel timing preview that produces non-silent output, a combined step that plays one joined buffer, and Tell speaking again for a new line of the same kind but not for a repeated line.